On Mono, or any runtime without directory ACL support, the check for whether a directory is writable throws and does not return an answer. It should still say whether the user can write there, so the viewer keeps working off Windows.

The writability check calls Directory.GetAccessControl(path) and then walks the explicit and inherited rules for allow and deny entries. The existing comment warns that this call can throw for a missing path or an unreadable ACL. Where the runtime has no ACLs at all, as on Mono, it throws PlatformNotSupportedException. That escapes the method, so the caller gets an exception and no true or false. I'll catch only that exception and answer the question directly. I write an empty file with a random name from Path.GetRandomFileName into the directory and delete it again. Success means true, and any failure means false.

I'm not using a runtime or OS check up front. Catching the specific exception keeps Windows on the rule-walking path unchanged and covers any other platform without ACLs. Catching only PlatformNotSupportedException also leaves the other throws from GetAccessControl behaving as before.

One edge case: if the write succeeds but the delete fails, the method returns false and the probe file stays behind. That is probably acceptable.

Tests should check that a writable temp directory gives true and leaves no file behind, and that a read-only directory gives false on Mono.